Two local variables in the sprite animation code have misleading names. In the UV calculation, the variable named `invSize` holds the raw texture width and height, not their inverses, even though the code divides by it. In the material lookup, `mDataNow` uses the member-field prefix for a local. I want both renamed so each name says what the value holds, with no change in behaviour, so readers stop misreading the UV math.

In the UV setup, `invSize` is built from `texture.width` and `texture.height`, and the four components of `outer` divide the rect edges by it. The comment above already explains this: the sprite rect is divided by the texture size in pixels. The name implies a reciprocal, though, so someone might "fix" the divisions into multiplications and break the UVs. Calling it `textureSize` makes the name agree with the comment and the arithmetic. I could instead store true reciprocals and multiply, but that changes the floating-point path for no real gain. The goal here is readability only, so I keep the divisions exactly as they are.

In the material block, `mDataNow` is a local, yet its `m` prefix matches the convention for fields such as `mDicMaterial`, `mMatOri` and `mMeshRenderer`. I'm renaming it to `materialData`, which follows the `MaterialData` type. Both variables are scoped to their blocks, so nothing outside them needs to change, and I don't see a clash with any existing name in those scopes. The control flow and the dictionary lookup by `GetInstanceID()` stay as they are. No new test is needed. An existing UV check, such as the comment's 64x32 rect at (128,0) on a 256x256 texture giving u from 0.5 to 0.75 and v from 0 to 0.125, should pass unchanged.